When several instances of the goods batch check screen are open, each one takes on the mode and settings of whichever page was initialised last instead of keeping its own. Separately, the cost total sent for each row holds the unit price instead of the line total, which gives wrong cost figures. Each open screen should keep its own mode, and the cost total should be correct.

In CheckGoodsBatchKWAction, cPubLib, cMode and FCFlag are declared static, while isPdmode is already an instance field. Because they are static, every open instance of the screen shares one copy, and initialising a new page overwrites the values for the pages already open. Making them ordinary instance fields gives each page its own state, matching isPdmode. I still need to check whether any static method or code outside the instance reads these fields. If something does, it will no longer compile and will need an instance to read from.

In the parameter-building code, objParam["dcosttotal"] is filled from obj["price"] when not in isPdmode, so a per-unit value lands in a field meant for a total. I will switch it to obj["total"] and keep the isPdmode branch at 0. I should confirm that obj always carries a "total" value. A test should open two instances in different modes and check that each keeps its own cMode, and check that dcosttotal equals the row's total rather than its price when isPdmode is off.